Saving census details for an 1870 US mortality schedule document fills the wrong set of parameters. It is grouped with the plain population censuses (1790–1860) rather than with the other mortality, agricultural and manufacturing schedules. Its details should be written the same way as the 1850 and 1860 mortality schedules, so that the stored fields match the document type.

The Select Case in CBLCensus branches on the document type to choose how the US census detail parameters are built. Right now dtUS1870MortCensus sits in the first case. That case covers 1790, 1800, 1810, 1820, 1850 and 1860, the population schedules. The other special schedules, including dtUS1850MortCensus and dtUS1860MortCensus, fall into a later case together with dtUS1870Census and the agricultural and manufacturing types. The 1870 mortality schedule is almost certainly misfiled. Its columns match its sibling mortality schedules, not the early population counts.

The fix is to move the enum value from the first case list to the second. I am not adding a new branch, because the second case already handles both mortality schedules and all the other 1850–1870 special schedules. VB takes the first matching Case, so the value must be removed from the earlier list and not just added to the later one. The companion theory test ties each document type to the name of the parameter-fill routine it should reach. I'll add an InlineData row saying that dtUS1870MortCensus resolves to USCensusDetailParametersFill_B. That pins the routing down and guards against a regression. I should also check other Select Case blocks on DocTypeEnum, for example the load or read paths, in case they have the same misgrouping.